Card ID encoding and decoding break on bad input. Decoding a card string shorter than two characters throws an exception instead of just logging and returning a value. When encoding a list where the last ID fails to encode, the joined string gets a trailing comma. Both paths should handle bad entries cleanly.

The decode method logs an error when cardString does not have 2 characters, but it then reads cardString[0] and cardString[1] anyway. A one-character or empty string therefore throws an index-out-of-range exception right after the log message. Padding the string to two characters before indexing makes a missing position a space. A space is probably not in the characters table, so IndexOf returns -1, which the existing comment already treats as the value for an unknown character. Decoding then keeps its "log and carry on" behaviour instead of crashing. Strings longer than two characters are unaffected, since PadRight does not truncate.

In the encode loop, the comma is appended after each entry unless i is the last index. Entries that fail the length check are skipped, so if the final ID is bad, the previous valid entry still leaves a dangling comma. The fix is to put the comma before each entry, and only when resultingString is already non-empty. Tests should cover a bad last ID, a bad first ID, and all-bad input giving an empty string.